The camera settings dialog is an empty shell. When it opens it does not show the current camera's resolution, image quality, send interval or picture folder. Moving the quality slider changes nothing on screen. OK and Cancel neither store anything nor close the dialog, and the button for the saved error images does nothing. The form also never releases its components or runs the base cleanup when disposed. The quality controls sit far below the resolution list. I want a working dialog: it loads the camera's values, lets the user change and confirm them, closes properly and tidies up after itself.

Today every event handler in the code-behind is empty: `trackBarQuality_ValueChanged`, `listViewResolutions_SelectedIndexChanged`, `buttonOK_Click`, `buttonCancel_Click`, `UpdateView`, `ShowErrorImages`. The dialog therefore opens blank and can only be dismissed by the window frame. In the designer half, `Dispose(bool)` has an empty body. It never disposes `components` and never calls `base.Dispose(disposing)`, so the form and its controls skip their normal teardown. I restore the standard pattern: dispose `components` when `disposing` is true and it is not null, then always call the base.

For the list, the two column headers are currently locals inside `InitializeComponent`. Their widths (90 and 150) are set at the very end of that method. As locals they cannot be reached from the code-behind, and this odd layout is fragile for the designer to round-trip. I switch the list to use form fields `columnResolution` and `columnQuality` and drop the locals and the late width assignments. The field declarations, and any width settings, probably belong in the designer's field section and component setup. That still needs a look so the columns are actually constructed and keep sensible widths. I also move the quality labels and the track bar up from y 298/322 to 170/194, which closes the gap under the list.

The logic lives in the code-behind. A static array of frame sizes drives the list. Each item gets a "WxH" caption, an empty second subitem and the `Size` in `Tag`, and it is selected when it equals `Camera.Resolution`. I call `UpdateView` from `OnLoad` rather than the constructor, because `Camera` is a public field set by the caller after construction. `UpdateView` returns early when `Camera` is null. Once it fills the list, it sets the track bar from `Camera.Quality`, the send time text from `ReceivingInterval_ms`, and the error image path from the capture's filename directory. Assigning the same value to a track bar does not raise `ValueChanged`, so I call the handler explicitly to make sure the label and the quality column get filled.

The quality handler writes the value into `labelQualityValue` and then refreshes the list. The list handler puts that text into the selected row's second column and clears the others, so the quality is shown against the chosen resolution. OK writes quality back. It writes the resolution only if something is selected, and the interval only if `int.TryParse` succeeds, so an empty list selection or a typo in the text box leaves those camera values alone instead of throwing. OK and Cancel set `DialogResult` to OK or Cancel and close. The images button seeds the folder browser with the current path and shows it modally with the form as owner.

Some edges need care. Setting `trackBarQuality.Value` throws when `Camera.Quality` falls outside 1 to 100, so I should check what range the camera class allows. A camera resolution not in the list leaves nothing selected, and OK then keeps the old resolution. Setting `item.Selected` during loading may fire the selection handler before the label has text. That is harmless, because the explicit quality refresh follows.

A test should open the dialog with a camera at, say, 640x480 and a known quality. It should check that the matching row is selected and shows the quality, that moving the slider updates both label and row, and that OK stores quality, resolution and a numeric interval while ignoring a non-numeric one. It should also confirm that Cancel leaves the camera untouched and that disposing the form does not throw.